When an exchange invoice from POSInvoiceGeneration runs past one page, its returned items (such as "Tea 400g") should print on the first page only, not again on later pages. The sold items should be numbered 1 to N without gaps or repeats across the pages, so a multi-page receipt reads as one list.

An exchange invoice merges the usual invoice data with exchange data, and its returned items are printed together with the sold items in invoice_body. My guess is that the returns block is drawn inside the per-page loop, so once the body spills onto a second page the returns probably show up again. The row numbering may also slip at the page break. The fix should draw the returns only when the first page is printed. The space they take has to come out of the first page's capacity, so the page break still falls in the right place. The row counter must carry over to the next page instead of starting again.

To pin this down, the test merges "invoice" with "invoice-exchange" and clones the first body row 30 times. Printing that should give exactly two pages. "Tea 400g" should appear on the first page but not the second. The rows that start with a number followed by an A or B item code should number exactly 1 to 32 across both pages, which catches repeated, skipped or restarted numbers. I should also check the other paths that print multi-page invoices, since they probably share this loop.